The scene builder has a public LanguageCount property that only forwards Localization.knownLanguages.Length. It is extra surface in the builder that just restates the localization list. Remove it, and have the language chooser size itself from the list directly with no change in behaviour.

At present, the dialogs part of SceneBuilder builds the language chooser with LanguageCount, and the label for each item comes from Localization.knownLanguages[i]. The other partial file declares LanguageCount next to the real constants CardBackCount, CardFaceCount and ThemeCount, but it is not a fixed value. It is a static getter that returns Localization.knownLanguages.Length. The count and the labels both come from one array, so passing that array's Length at the call site says plainly what drives the chooser. I could instead keep the property and turn it into a constant like the others, but then it could drift from the array. The other partial file is also being trimmed (NewRect folded into Node, the Start option dropped), so removing the property fits that tidying.

Behaviour stays the same: the chooser gets the same number of items with the same labels. Before I remove LanguageCount I still need to search the project for any other use of it, since it was public. A test should check that the language dialog has exactly one item per entry in Localization.knownLanguages, with matching text, in order.